The guild rank checks and the friendly-fire patch are harder to read than they need to be. The rank comparisons cast every enum value to int. The friendly-fire prefix compares the hit's weak-spot field against a bare literal, -23749, which is really the marker that the area patch sets. The cleanup should make the intent obvious and keep the two patches in sync, with no change in behaviour.

Officer and Manage in GuildRoster compare GuildRank values by casting both sides to int. C# enums already support the relational operators on their underlying values, so the casts add only noise. Dropping them keeps the same ordering, where lower values are higher ranks. An officer is still anyone ranked strictly above Veteran. An actor still needs a rank at or above CoLeader, has to strictly outrank the target, and cannot be the target. I'll keep the doc comments as they are, because they already describe this.

In AscensionGuildFriendlyFire, the check that lets marked hits pass compares m_weakSpot against -23749 directly. The comment says that value is the Marker set by the area patch. Duplicating the literal means the two patches could drift apart without anyone noticing. Referencing AscensionGuildFriendlyArea.Marker ties them together. I still need to confirm that Marker is a compile-time constant, or at least a static value, with the same value and a type comparable to m_weakSpot. Otherwise the comparison changes meaning.

This belongs to a broader tidy-up across files: stripping redundant casts and parentheses and using extension syntax. None of it should alter behaviour. Tests should pin Manage for a CoLeader against a Veteran (allowed), against another CoLeader (denied), and against itself (denied). They should also check that a hit carrying the area marker passes through the friendly-fire prefix unchanged.